The target movement script is very hard to read. Every change to a target's position or rotation is spread over several lines of placeholder-named temporaries, redundant casts of the component to itself, and chained assignments into variables that nothing ever reads. That makes the sliding and flipping logic hard to follow, review or adjust. The same clutter sits in the other target, quick-draw and score display scripts. I want these scripts to read as ordinary, idiomatic Unity code, while every target behaves exactly as it does now: same motion, same timing, same stage changes.

Right now `TargetMovement` moves and flips its target through the same long pattern every time. It reads `transform.eulerAngles.x` (or `transform.position`) through `((UnityEngine.Component)this)` and computes the new value into a local named `_` or `__`. Then it reads the whole vector again into `_b`, writes the component into it, and assigns the vector back to the transform through a chained `= _c = _b`. The cast is pointless because the class derives from `MonoBehaviour` and can reach `transform` directly. `_c` is never read, and in the clamp branches the target value sits in an `int` local before being widened into a float field. The slide in the unpaused branch follows the same shape. It also casts `Mathf.Sin(offset)` to `float`, which it already is.

None of this is a bug. The cost is readability. The stage 1 and stage 3 branches should be easy to scan: rotate until a threshold, then snap to 90, -90 or 0 and move on. Right now each small step takes about five lines of noise.

My plan for each write is to read the vector once into a well-named local, change the one component with `+=`, `-=` or a plain assignment, and assign the vector back. Rewriting through `Quaternion` or `Rotate` would be tempting, but I'm rejecting it. It would change how the angles wrap and would break the threshold tests, which depend on `eulerAngles` returning values in the 0 to 360 range: the `>= 300` check, the `> 270 || == 0` check and the `<= 180` check. I'm also keeping the inverted conditions such as `!(x >= 90)` exactly as they are, apart from dropping the cast. Simplifying them at the same time as the tidy-up would make it harder to confirm that nothing shifted.

The one real difference to check is the number of reads. The old code read `eulerAngles` twice in each rotating write, once for the value and once for the vector. The new code reads it once. Nothing touches the transform between those two reads, so both return the same value and the result should match. The clamp to -90 still assigns -90, so whatever Unity does with that value on the next read is unchanged. That matters because the stage 3 test relies on it. Everything after each write stays as it is: the stage transitions, the `timer = Time.time` updates, the new `speed` drawn from `speedRange`, and the indicator material change.

The same cleanup belongs in the sibling scripts, so the codebase reads consistently. In `TargetRotate` that covers the random starting z angle, the 45-degrees-a-second spin and the `localEulerAngles.y` flips of `Targets[0]`. In `QuickDrawTargets` it covers the 500-degrees-a-second y spin clamped at 180. `ScoreDisplay` gets it for the colour alpha, the position nudges and the destroy call. In `ScoreDisplay.Update` I'll keep the re-read of `transform.position` between the y and x moves, which preserves the current ordering. Any other scripts still using the same idiom probably need a look too.

A test should fix the observable behaviour rather than the code shape. With range 2 and start 5, the slide should keep x between 3 and 7 and stay frozen while paused. In stage 1 with `Direction` 1, x should rise until it reaches 90, be pinned there, and then switch to stage 2 with the timer set. In stage 3, x should come back to 0, the stage should return to 0, and speed should fall within `speedRange`. A run of the scene comparing target motion before and after would catch any drift.